On the trades page, the handler that opens the order history dialog is named as if it responds to a double click. The dialog actually opens on row selection, with a single click. The misleading name, and its generic "id" parameter, confuse anyone reading or maintaining the grid wiring. The name should describe what the handler does and what it takes.

The grid is configured with SelectOnRowClick set to true, and its SelectedItemChanged callback passes the selected TradeInformation's Reference to a method called OnDoubleClick. That method returns early when the string is null or empty, which covers a cleared selection or a trade without a reference. Otherwise it builds DialogParameters with OrderReference and shows OrderHistoryPopup. No double click is involved anywhere, so the name is stale and suggests a different trigger than the real one. The parameter name "id" also hides that the value is the order reference.

I'm renaming the method after its effect, OpenOrderHistory, rather than after a UI event. That way the name stays accurate if the trigger changes again. I'm also renaming the parameter to reference. Behaviour stays the same: the null/empty guard, the dialog title "Order" and the parameter key are all unchanged. The only caller I know of is the SelectedItemChanged wiring, which needs updating. I should still search the project for any other reference to OnDoubleClick. Since nothing changes in behaviour, existing tests around selection opening the dialog should keep passing. A cleared selection should still open nothing.